Services meant to live for the whole application are registered under two different scope names: some say application lifetime, others say singleton. Readers can't tell whether these differ. We want one clear name for "one instance for the whole app," used consistently everywhere.

PssEnrollmentSessionStorage is registered with ServiceRegistrationScope.ApplicationLifetime. Its own summary says one instance lives for the whole application, so every user's enrollment sessions share one store and one once-a-minute cleanup timer. Other caches, such as MySettingsCache, ApprovalRequestRelatedObjectsCache and AppConfigurationRestrictorProvider, express the same intent with ServiceRegistrationScope.Singleton. Having two names for one lifetime invites confusion and possibly drift in how the container treats them. I'm moving all of these to a single value, SingleInstance, rather than making one of the old names canonical. SingleInstance states the behaviour directly.

The enum's other references probably need updating in the same pass. The WebInterfaceConfigurationType.WebUI case in the restrictor provider also becomes WebInterface, so other uses of WebUI still need checking. The behaviour must not change. A test should pin down that resolving IPssEnrollmentSessionStorage twice, from separate requests, yields the same instance. That way sessions stay shared and only one cleanup timer runs.